One of the config dialog tests opens a second FrmMain and reaches its private controls, lstNic and btnOK, through long inline reflection expressions. These duplicate the field-lookup logic the test class already has for its own form. They make the test harder to read and easy to get wrong. The reflection access should be shared for any form instance, with no change in test behaviour.

The test class has a private Get<T>(name) helper. It reads a non-public instance field of FrmMain from the shared `form` field. The test that builds a second FrmMain, `again`, can't use that helper. So it repeats the full typeof(FrmMain).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(again) expression twice, once to clear the selection in lstNic and once to click btnOK. That repetition is the whole problem.

I'll add a static overload that takes the target FrmMain plus the field name and holds the reflection call. The existing Get<T>(name) will just pass `form` to it. That way there is one lookup path, and callers stay unchanged. I could instead make the helper generic over the object type, but every caller here uses FrmMain, so a FrmMain parameter is enough. A missing field still fails with a null reference, the same as before. The test itself doesn't change: it expects "Please select interface!" and the form stays visible. The existing assertions already pin that down.